Object code in rsk.Objects still sends bus queries through the old per-class constants, such as CQuery.CREATE_LOGIC_OBJECT, and looks up its import manager with a getter that returns an uncast object. Move these call sites onto the shared telrara.Info query codes and a typed lookup, so that creation and lookup stay consistent with the rest of the project.

In this file, when the child of type T is missing, the code builds a CQuery with CQuery.CREATE_LOGIC_OBJECT plus the class name and sends it on the MessageBus, then reads the result back from CQuery.OBJECT. Other files in this area are already moving to the codes in telrara.Info: EQuery.CreateObjectByName and QueryType.* are becoming (int)QueryCode.CREATE_OBJECT and similar. This creation path should send the same code. I need the using for telrara.Info, and I cast to int the way the sibling call sites do. The CLASSNAME and OBJECT parameter keys stay as they are.

The parent lookup currently uses obj.getObject<IImportObjectsManager>(). I am switching it to getObjectCast<IImportObjectsManager>(), which probably returns the typed interface and gives null when the cast fails. The null check that follows already handles that case.

A test should check two things. First, asking for a missing manager still creates one of the named class and returns it. Second, an object with no import-manager ancestor falls through past the null check and does not fail.